Panning the overview camera with a gamepad's left stick can push the camera outside its allowed area, because the stick moves the camera before any bounds check is applied. Stick panning should stay within the camera's bounds, the same way other panning does.

Right now GamepadInput reads the left stick and sends a Pan message carrying a screen-space delta: the stick vector times a speed of 400 "screen pixels per second", times Time.deltaTime. The comment I'm adding records the cause: the camera's Pan handler moves the rig first and only checks bounds afterwards, so a held stick can carry the camera past the edge. PanTo, by contrast, clamps the target position within bounds, and the rig then follows that target. So instead of fixing the order inside Pan, which probably affects other callers, I'll build a world-space target myself and send PanTo.

That means working in world units. I take the OverviewCamera from CameraManager.Instance. From its current GetTargetPosition I add the stick vector, mapped onto the XZ plane and rotated by Container.rotation so "up" follows the camera's heading. The speed drops to 20 world units per second, and the doc comment needs to say so. Other files need to agree: the camera must expose GetTargetPosition and Container, and PanTo must accept a Vector3 target. A test should hold the stick toward an edge and confirm the target stays clamped. It should also check that the direction follows the container's rotation.